The thermal-state converter builds conductivity and expansion from the material's ThermalConductivity and ThermalExpansion values, cast through int. These should come from the material's thermal-state members, just as specific heat, strain and stress-strain already do. That way all five states have one consistent source and no longer depend on two enums keeping matching numbers.

Right now Convert fills SpecificHeat, Strain and StressStrain by casting the material's StateOfThermal… members. Conductivity and Expansion are different: it casts material.ThermalConductivity and material.ThermalExpansion through int. The comment admits this only works while the two enums keep the same numeric values. I'll read conductivity and expansion from StateOfThermalConductivity and StateOfThermalExpansion instead and cast them directly, the same way the other three are done. Then the comment no longer needs the part about the int round-trip or the "other three are assigned directly" split. What it keeps: an unmatched source value passes through as an undefined enum value, and a null material throws NullReferenceException.

The sibling ThermalStatesConverter needs the same switch, and its summary has to say that every state is cast. The GALVENO library needs a StateOfThermalExpansion member. I'll provide it as an extension that returns ThermalState.None, like its other thermal states. A test should check that all five states come from their state members, and that a null material still throws.